Several helpers in our shared utility class misbehave. Images loaded from a local file can fail later when the control paints them, because the file stream is already closed. The numeric-only text box check does the opposite of what it should: it wipes valid numbers and keeps text with letters. Filling a table from records crashes when a nested property name is not found. The loading screen sometimes stays open forever when the work finishes quickly or throws. I want images to keep working after the file closes, the check to clear only non-numeric input, missing properties to come out as DBNull, and the loading screen to always close.

The image loader opens a FileStream in a using block and hands the result of Image.FromStream straight to componente.Image. GDI+ needs the source stream to stay alive for the whole life of the image, so once fs is disposed, later painting or saving can fail. I decode into a temporary image that I dispose, and give the control a new Bitmap copied from it. The copy owns its pixels and does not depend on the stream. The file is still released right away, which is why I prefer the copy to keeping the stream open. In the text box validator the condition is simply inverted. It clears and refocuses when StringSomenteNumeros returns true, so I negate it. In the row-filling loop, props.Find can return null for an unknown name, and calling GetValue on null throws. A null-conditional call lets the existing ?? DBNull.Value fallback cover that case too.

The loading screen is the subtle one. The code starts a thread that shows FmCarregando modally, then runs metodoExecutar, then looks up "FmCarregando" in Application.OpenForms and closes it through Invoke. If the work finishes before the other thread has registered the form, the lookup returns null, nothing is closed, and the screen stays up. If metodoExecutar throws, the close code never runs at all.

I create the form inside the thread and have its Shown event set a ManualResetEventSlim. I run metodoExecutar inside try/finally, and in the finally I wait on that event before doing the lookup and Invoke, so the form is registered by then and the close runs on success and on exception. A test should cover a method that returns at once, one that throws, an image that still paints after its file is closed, digits kept and letters cleared, and an unknown property giving DBNull.